Picking a customer from the search list on the invoice form does not load that customer's data reliably. City, customer code, price list, VAT settings and the new-customer state are also left unset. Changing the document type does not update which shipping fields are visible.

When the search list closes with OK, the form calls CaricaDatiCliente straight away. It never asks ObjAnagrafica to load the row that was chosen, so the fields show whatever record the object happened to hold. I need to call CercaAnagrafica first with CLng(Finestra.Codice_Selezionato), passing empty values for the other filters, so that exactly the chosen record is loaded. CaricaDatiCliente also fills only phone, address and CAP. It leaves TXT_Citta and TXT_CodCLiente empty. It also never sets ListinoCliente, IvaCliente and EsenteIva, so prices and VAT on the lines are probably worked out without the customer's settings. Because NuovoCliente is never set to False, a chosen existing customer may be treated as new when the invoice is saved.

The cancel path still falls through to the close below, and I leave it as it is. CLng fails if Codice_Selezionato is empty, so I should check that the OK path always sets it. The type-change handler refreshes the number through RestituisciProgressivo but leaves the shipping controls alone, so it also needs to reset their visibility. A test should pick a customer and check every field and flag. It should then switch the document type and check that the shipping section shows or hides.